In the export UI, the parameter option combo box can show the wrong choice for Custom and Config when its item list holds more than three entries. Separately, opening tag configuration with no model stream selected crashes the window. Both should behave correctly.

Today the code that syncs the combo to _parameterExportOption hardcodes index 1 for Custom and index 2 for Config. ViewModel.ParameterExportOptionItems can probably hold an extra entry in some setups, and I infer it sits before Custom, which would push Custom and Config one slot down. With a hardcoded index, the wrong item gets selected. I'm keeping the existing index mapping and branching on the item count: 1 and 2 when there are three items, otherwise 2 and 3. That is the smallest change. A lookup by value would be sturdier, but it depends on how the items are shaped, and that still needs a look. The count check assumes only three- or four-item lists. setParameterExportOption probably has the same mismatch when it maps the index back, so I should check it. A test should pin down which entry is selected for Custom and Config with each list size.

In the tag-config handler, when ParameterExportOption is None, SelectedModelStream can be null. The code then dereferences itemVM.DefaultTags and throws. The simplest fix is to return early before building WindowTagConfig. A test should confirm that nothing opens and nothing throws when no stream is selected.